Two weight bugs show up when receiving logistic units into delivery positions. First, when a unit has no weight, the position's accumulated weight is wiped out instead of simply not growing. Second, the maximum-weight check for a place adds up the weight of every active unit in the whole system, not just the units on that place. As a result, places get rejected as overloaded when they are not. Position weights should survive weightless units, and a place's limit should count only the units on it.

Right now each unit is added to its position with `position.Weight = (position.Weight ?? decimal.Zero) + unit.Weight`. Because `unit.Weight` is nullable, one unit without a weight makes the whole sum null. The comment above that line even says so. That throws away weight already summed from earlier units, which is clearly not what anyone wants. I'll treat a missing unit weight as zero, the same way the left side already treats a missing position weight, and rewrite the comment to match. The alternative is to skip the assignment when the weight is null. That does the same thing except when the position weight is still null, but it reads less naturally next to the existing coalesce. An edge case: if the position weight is null and the unit weight is null, the position now ends up with zero instead of null.

In `CheckIfPlaceCanHandleAdditionalWeight`, the query over `LogisticUnit` filters only on `Removed != true` and `Quantity > 0`. It has no filter on place, so the sum covers every unit everywhere. I'll add `x.Place == place` to the filter. The NHibernate-style query should turn that into a comparison on the place's key, but I still need to confirm it translates correctly. I'll also update the summary comment. Tests should check two things. A null-weight unit must leave an existing position weight unchanged. A place near its limit must accept new weight even when heavy units sit on other places, and must still reject weight that goes over its own total.